Typing a non-numeric value such as "xyz" into the talkgroup ID cell, or a value that does not fit the current radix, throws an unhandled format exception. It should instead be treated like any other out-of-range entry, so the user sees the normal validation rejection and the editor does not crash.

Right now the code checks that the cell is not empty and then calls Int32.Parse on userData directly, using decimal or AllowHexSpecifier depending on TALKGROUP_ID_RADIX. Parse throws on anything it cannot read, for example letters in decimal mode, a "0x" prefix in hex mode, or overflow. The fallback path is already designed for a bad value. tgid starts at -1, and the test that follows rejects anything outside ltyTalkgroup.talkgroupIdRange or any empty cell. So the simplest fix is to switch to TryParse in both radix branches. If it fails, tgid is forced back to -1, because TryParse writes 0 to the out value on failure and I don't want to rely on 0 being outside the range.

I could wrap the existing call in try/catch, but TryParse keeps this in line with the other hex-entry handlers, which get the same treatment at the same time. A test should check these cases. Garbage text and a "0x"-prefixed entry should both go to the rejection branch. Valid decimal and bare hex, such as "1A", should still parse to the expected value.